Three faults in the device manager. After the cashless payment device is re-selected, its "reinitialization required" signal no longer reaches the app restart handler. When multiline template printing hits a recoverable error, such as another check being open or a fiscal link error, the document is silently not printed. Reports are printed without the cashier's name. All three should work.

The constructor subscribes to PaymentDevice.ReinitializationRequired once, right after UpdatePaymentDevice. But UpdatePaymentDevice creates a new PaymentDevice from a switch, so any later call leaves the fresh instance with no subscriber, and RestartApp never fires for it. I am moving the subscription to the end of UpdatePaymentDevice, after the switch, so every instance gets wired, including the first. The old instance probably still holds its handler, and whether it gets disposed needs a look. The subscription has to come after the switch, because the switch is what creates the new instance.

In the multiline template print, the catch blocks for AnotherCheckOpenException and the connection error handle or recover the state, then fall out of the method without printing. I am making the successful try return, and after the catch blocks I call PrintCheckMultilineTemplate once more, outside any try, so a second failure reaches the caller. Whether each catch branch really leaves the printer ready, or rethrows, still needs a look. Tests should check that a first recoverable failure leads to exactly one retry, that a first success prints only once, and that the report method passes cashierName instead of null to KKM.PrintReport.